The "Save <platform> move" button on a pending board move says it saves the proposed time for this post only, but it actually saves every pending move for that platform in the workspace. It should save just that post's move, so other proposed times stay pending until reviewed.

Right now the button calls SavePlatform(platform). It walks every entry in boardMoves that matches the current workspace and platform and has a TargetUtc. For each one, it awaits MoveCalendarReleaseAsync. It stops at the first move that is not confirmed, and drops each confirmed move from storage. It also bails if the workspace changes, renders only once every move is confirmed, and shows any exception as a "Calendar needs attention" notice. The loop is correct for a platform-wide save, but that is not what the tooltip promises. So the cause is the call site, not the loop.

I'll point the action at a save of the single `pending` move, SaveSingleBoardMove, and discard its task. I'll delete SavePlatform rather than adding a filter argument to it, since a one-move save doesn't need the loop. I still need to check that nothing else calls SavePlatform. The single save has to keep four things from the old code: the workspace-switch guard, removing the move only once the platform confirms it, rendering afterwards, and catching its own exceptions into the notice. It needs that last one because the caller discards the task. Moves with an unknown time never reach this path, because the button is hidden when timeUnknown. A test should pin down that, with two pending moves on one platform, saving one leaves the other stored, and that a failed confirmation leaves the saved move pending.